The formula evaluator tests feed it hand-typed formula strings, such as Model["Price.A"]*GetTable()["Qty"], rather than what the calculated-field module actually produces. Two of those strings even contain typographic quote characters, so it is unclear what they test. These tests can pass while real generated formulas fail to evaluate, or the reverse. I want the evaluator tests to start from calculated-field expressions as a user writes them, such as [Price.A]*[Qty], run them through the module's generation step, and then evaluate the result against master and detail data.

Today the theory EvaluatesGeneratedFormulasOverMasterAndDetailData passes literal strings straight into FormulaEvaluator.Evaluate. Its name claims the formulas are generated, but nothing generates them. They are copies of what I think the generator emits. Two cases use curly quotes: one inside Model["Name”] and one around GetTable()[”Qty”] in the aggregate theory. Whether the evaluator quietly tolerates these or the cases pass for the wrong reason needs a look. Either way, they show the copies have already drifted. GivesZeroForAFormulaThatCannotBeEvaluated uses inputs like a dangling "*" or Unknown(1), which the module would never produce.

The Fact further down already does the right thing for [Total] and [Filled]. It builds a configuration, initializes it against the data source, creates a CalculatedFieldService from config.Fields and config.SubTypes, and evaluates GenerateEvaluationExpression output. I'll reshape the theory the same way. Each case defines a field "Total" as [Price.A]*[Qty] and a field "Field" holding the case's expression. It uses CalculatedFieldTests.CreateConfiguration, calls config.Initialize(ds), and evaluates the generated expression for "[Field]" on detail row 1. I still need to check that CreateConfiguration is reachable from this class. I considered just fixing the quotes in the literal strings, but that only defers the next drift, so I won't do it.

The cases need to cover the shapes that are hard to generate. The first is plain arithmetic mixing a master field and a detail field: ([Price.A]*[Qty]+1)/2, which gives 6.5 with Qty 4. The second is a calculated field referring to another calculated field: if([Total]>10,[Total],0), where Total is 12, so the result is 12. The third is nested calls, where the inner quotes must come out escaped: if(isnull([Name])=1,[Price.A],0), expected to yield 3, the value of Price.A. I'll confirm that expectation against how isnull is translated rather than assume it. The fourth is a reference with no value, [Price.B]*2. It must give 0, which keeps the "cannot be evaluated gives zero" guarantee for a formula the module can really produce.

Some things go away. The null "Note" entry in CreateDataSource is only used by a case that no longer exists, so I'll drop it. The aggregate theory built Model.Sum/Avg/Max/Min strings by hand with the same quote problem. I'm removing it here rather than keeping another hand-written formula. If aggregate coverage is wanted, it should come back via a generated expression. The standalone invalid-formula theory goes too, since the Price.B case now carries the zero-result guarantee. The [Total]/[Filled] Fact stays as it is.

These tests should pin down one thing: for a given user expression and data, what the generator emits evaluates to the stated number. They should not fix the exact text of the emitted formula. That text is the generator's business, and asserting it here would bring back the coupling I'm removing.